The list-linking control (and its sibling controls that pair lists, combos and buttons) breaks as soon as it is placed inside a user control or any other naming container. It matches the LList/RList properties against each sibling's UniqueID, so the plain IDs page authors write in markup never match. The client script also uses UniqueIDs and raw button names as element ids, but the browser sees ClientIDs such as "uc_L1". The lists should be found by their ordinary ID, and the script should wire the right list and button elements wherever the control sits, so moves and copies work and post back correctly.

Today the control looks through Parent.Controls for a ListBox whose UniqueID equals LList or RList. It does this once in the post-data handling, to rebuild the left and right lists from the hidden field, and again in OnPreRender to learn the names the client script should use. The UniqueID it finds is passed straight into the script as the value for document.getElementById. The button properties (ButtonCopyLR, ButtonMoveLR and the rest) are copied into the script unchanged. At page level this works only because UniqueID, ClientID and ID are all the same string there.

Inside a user control named "uc", the list's UniqueID becomes "uc$L1" and its ClientID "uc_L1". The author still writes LList="L1", so the comparison fails. wlf and wrt stay empty, and the startup script that wires the buttons is skipped. Even if someone wrote the UniqueID into the property, the script would look up "uc$L1". That is the name attribute, not the element id. The buttons fail the same way, because "b" is not the id the browser gets.

So I compare against c.ID and emit c.ClientID. Matching by ID is what page authors expect, and the search only covers siblings, so IDs are unique there. For buttons I can't be sure the property names a server control. It may name a plain HTML element on the page. A small helper can call NamingContainer.FindControl on the name and use the ClientID when it finds a control, and fall back to the raw string when it doesn't, so existing pages that point at raw element ids keep working. I use NamingContainer and not Parent because the button may sit in the same container but not be a direct sibling. The search keeps its existing limits: exact type name and siblings only, as the comments say. I only update the comments about which ids are matched and which ids the script needs.

The same pattern exists in the combo-to-list control and the ordering control. Each needs the same ID/ClientID switch and the same button helper. Their property comments, which say "UniqueID", need fixing too. The hidden field keys built from UniqueID (like "uc$LLHT") stay as they are, since post data really is keyed by name. The function names derived from UniqueID, such as "uc$LLfctMoveLR", also stay as they are.

A test should put a user control "uc" in the form, holding lists L1 and R1, a button "b" and the link control with plain IDs. The rendered HTML should then use getElementById("uc_L1") and wire 'uc_b' to the move function. Posting "^a" under "uc$LLHT" should leave "a" in the right list, which proves the post-back lookup works by ID as well.